The pre-update check for a FrequencyPerMonth record fetches the stored row through a CRUD lookup whose name is the same as the entity type. The lookup is being renamed across the project, so this check must call the new by-ID lookup. Otherwise the code no longer builds and updates cannot be verified.

ValidateBeforeUpdate loads the existing record by EntryID through CRUD.FrequencyPerMonth. It throws if the result is null or its count is not exactly one, and it throws again if the stored SysRowVersion differs from the incoming one. The single-record read methods on CRUD share their names with the entity types, which makes the calls ambiguous. The project is moving each of them to a distinct name, and for this entity the read is now CRUD.VbyEN, which probably keeps the same signature and still returns a List of FrequencyPerMonth. The meaning of VbyEN is unclear, but I'll follow it as the established name rather than adding a wrapper or alias that keeps the old name alive.

Only the called method changes. The null or count check, both Persian error messages and the row-version comparison stay exactly as they are. I still need to look for any other callers of the old name elsewhere. A test should check that a stale SysRowVersion still throws the conflict error and that a missing EntryID still throws the first message.